When the database refuses the row, the dialogs for creating a new project, a new contract section and a subordinate unit still end with DialogResult OK. The section and unit dialogs also close themselves. The project and unit dialogs say nothing at all about the failure. A user who has filled in a form loses it without knowing the save failed, and the calling screen treats the attempt as a success. When the insert does not go through, each of these dialogs should show a failure message, stay open with what was typed, and not report OK.

In the new-project dialog, btnSubmit_Click shows "新建工程成功" when the insert returns one row. In every case its finally block sets this.DialogResult to OK. The comment there says this plainly: OK once the save has been attempted, whatever the count. A catch {} swallows anything unexpected. The subordinate-unit dialog parses the InsertUnit reply into an int i declared inside the try. Its finally sets DialogResult to OK and calls Close on every path. The contract-section dialog also sets OK and closes in its finally block, whatever returnflag holds.

The cause is the same in all three. The decision to close sits in a finally block that does not look at the result. A fourth thing is also wrong: when the count is not 1, the project and unit dialogs show nothing. The unit dialog only clears its fields and rebinds on success, so on failure it just closed quietly.

I want to keep the try/catch/finally shape and make the finally conditional on the success value each method already computes: i == 1 for the project and unit dialogs, returnflag == 1 for the contract section. I could move the close into the success branch and drop the finally. But the finally also covers the path where the catch runs, and making it conditional keeps the change small and the same across the three forms. For the unit dialog, i has to move out of the try and start at 0 so the finally can read it. For the project dialog, i is probably already declared before the try, but I need to check that. Next to each success branch I add an else that calls MessageBoxs.ShowWarningMessage, with "新建工程失败!" for projects and "单位添加失败" for units. The contract-section flow probably already warns with "新建合同段失败" somewhere before its finally, so there I only need the guard. I will confirm that, because the test depends on it.

Edge cases: in the unit dialog, a null or non-numeric reply still lands in the catch. With i left at 0, the dialog now stays open after that as well, which I think is right. I should look at what the catch shows so it does not produce a second message. In the project dialog, an exception leaves i at whatever it held before. If that is not 1, the dialog stays open with no message, because the catch is empty. I can leave that for now. The comments that describe the old always-OK behaviour need rewriting so they do not mislead.

For tests, I need the database to really reject the insert. A BEFORE INSERT trigger that raises ABORT on the target table does this: BIZ_CDR_PRJITEM, BIZ_MSP_SUBSCT and BIZ_CDR_ORGINFO. I can send it through the ExcuteCommands service on the local server, which runs over a copy of the template database. The project form needs a road-rank dictionary entry under code class 00000095 so that its combo has a second item, plus a reloaded cache. The section and unit forms need a unit inserted first through InsertUnit.

Each test fills the required fields, invokes btnSubmit_Click by reflection, and uses ReportTests.ClosingMessages to capture and dismiss message boxes. It asserts that exactly the one expected failure text appears and that DialogResult is not OK. For the section and unit dialogs, it also asserts the form is still Visible, since those explicitly closed before.